The engine's side of live play, meaning ending a play and carrying the ball, is currently faked by per-test reader subclasses that intercept typed lines. Scripts run outside the tests cannot use these lines. The typed command language should itself end a play and move the ball carrier, so tests and scripts behave alike.

In this two-player test helper, the toGame lines are wrapped in GameTests.Lines. That reader swaps "end play" for a direct endPlay(OOB) call followed by "wait 2.5". HudTests stacks "tackle" and "score" on top of it, and LivePlayTests pushes every string through it. Now that the host handles "end play" itself, the command language covers this. The host ends the play as a tackle when someone holds the ball and as out of bounds otherwise, or when OOB is given. It adds "carry" to move the holder along the field. So the interception layer goes away, and this helper just passes a plain StringReader to GameHost.Run.

I keep the helper's behaviour otherwise the same: the same toGame lines, joined with newlines. Any "end play" in its callers' lines now reaches the host directly. The tests that call it should still pass unchanged. One difference needs checking: a ball holder now turns an unqualified "end play" into a tackle rather than out of bounds. I need to confirm that no assertion here depends on the old out-of-bounds ending.